Loading a web interface configuration fails with an exception when the configuration has no browsing filter, or when no criteria are defined for "other" object types. Such configurations should load normally and be treated as having no filtering for those parts, not crash.

When building the container object types, the code iterates webConfiguration.BrowsingFilter.ObjectTypes directly. A configuration saved without a browsing filter therefore throws a null reference. I'll treat a missing filter as having no object types: null-conditional access plus an empty BrowsingObjectTypeSettingsDto array. This keeps the loop unchanged and avoids a separate null check branch.

Further down, when settingsForOtherTypes is null, combinedCommon is read from criteria["*"]. The "other types" settings are probably absent exactly when that key is missing, so the indexer most likely throws rather than returning anything useful. With no settings for other types, there is no common criteria to combine, so combinedCommon should simply be null. I still need to check that the code consuming combinedCommon accepts null as "no restriction". Tests should cover a configuration with a null BrowsingFilter and one without "*" criteria, confirming both load without throwing.